The file-reading helpers in the utility code store their result in a local named `html`, even though they read arbitrary text files. The name misleads anyone reading or maintaining them. The local should be renamed to describe what it holds, with behaviour left exactly as it is.

Both read helpers follow the same pattern. The first opens a StreamReader on the file name with the caller's encoding. The second wraps a FileStream opened with FileShare.ReadWrite and reads it as gb2312. Each reads the whole file into a local called `html`, closes the reader and returns the string. Nothing in either method treats the content as HTML, so the name is probably left over from an earlier use. It suggests a restriction that does not exist. I'll rename the local to `text` in both methods. I won't change the readers, the encodings or the close logic.

This is a pure rename inside method bodies, so no signatures or callers change. It fits the same cleanup happening in the HTTP helper, where `resut` becomes `result` and an unused `message` variable goes away. No new test is needed. Existing tests, if any, should still show both methods returning the full file contents, including the gb2312 decoding.